The player page should show the served logo mask over the video, the way it already shows the served banner, and the player job tests should prove it. Today the test covers subtitles, audio tracks and the banner, but nothing checks that a visible logo mask image, loaded from the server's logo path, appears once the page is built. Without that check, the overlay could silently disappear.

In this test, the later part of the run builds a catalog with one source that has a subtitle URL, waits until it is ready, checks the subtitle configuration, and then waits for `run.Vm.HasBanner`. After that it constructs `MainPage(run.Vm)` and goes through the banner's `BannerAdView` handler to check the ad unit. The comment lists what sits "behind the check", and it names the banner but not a logo mask. I want the page to expose an `Image` named "LogoMask" that is visible and whose source points at the served logo.

The assertion fits right after `shown` is created, since that is the first point where a page exists, and before the ad handler work. I'll use `FindByName<Image>` with a single property pattern. It requires three things together: `IsVisible` is true, the source is a `UriImageSource`, and its path is "/media/img/logo.png". I match only `AbsolutePath` so the test does not tie itself to the base host. A missing element, a hidden image, or a file source would each fail the pattern. I'll also widen the comment to mention the logo mask. The page XAML probably needs a look to confirm the element name and binding.